The in-game collection descriptions for Rank B items are misnumbered. Two entries both read "No.015": the wallet and the hwatu cards. Every entry after that is off by one. Players browsing the collection see a duplicate number and a sequence that no longer matches the item's actual position. Please renumber the Rank B description strings so each item shows a unique, consecutive number. Names and flavor text should stay exactly as they are.

The Rank B description array in CollectionInfo holds strings of the form "Rank B No.NNN name\ndescription". The entry for 지갑 (wallet) is labeled No.015, and so is the following 화투 entry. From there the labels run 016 through 024 while the items actually sit one slot later. The cause is a plain typo in the hand-written labels. The array order itself looks right, so the fix is to shift the labels of the hwatu entry and everything after it up by one. That gives No.016 through No.025, with No.025 on the 돼지저금통 (piggy bank) as the last item. I'm only touching the "No.NNN" prefix and keeping the Korean names and descriptions byte-for-byte, including the trailing "?." punctuation, so nothing else visible changes.

Deriving the number from the array index at display time would prevent this kind of drift. But the other rank arrays probably use the same literal-label convention, and changing how they're rendered is a bigger change than this bug needs. I should check that the entries before No.013 are consistent too, and look at whether the other rank arrays have similar duplicates. A useful test would walk each info array and assert that the number parsed from entry i equals i+1. That pins down both the duplicate and the off-by-one.